In the product detail windows (staff view, metal view, diamond view), if I switch to another product while the previous product's pictures are still downloading, the late pictures from the old product are added to the new product's thumbnail strip. The strip ends up mixing two products, and clicking a thumbnail can enlarge a picture of the wrong item. On Mono, setting a new product does not reliably reload the window at all. Each window should show only the pictures of the product it currently displays, however slow the previous download is, on both .NET and Mono.

All three windows load pictures the same way. SetShowELRANOGoods stores the product, minimizes and restores the window, and relies on the resulting SizeChanged to run ProductMore_SizeChanged. That handler reloads the view when the id differs from the one shown. SetPics clears the strip and starts a new threadGetAllPic. The thread downloads each suffix from GetImgs and passes each image to AddImage on the UI thread. Nothing links an image to the load that fetched it. An older thread still blocked in a download therefore adds its pictures to whatever strip exists when it finishes. In ShowToManager the guard in SetPics compares ThreadState with Running. A background thread reports Background together with Running, never exactly Running, so that guard never blocks a new load, despite what its comment says.

I won't abort or join the old thread. Aborting a thread in the middle of a network call is fragile, and joining would freeze the UI for as long as the slow download lasts. Instead, each load records its own thread at the start, and its callback adds an image only while that thread is still threadGetAllPic. The callback runs on the UI thread, and threadGetAllPic is replaced only on the UI thread in SetPics, so the comparison has no race. A stale load can then finish or fail harmlessly. The SetPics comments need updating to say this.

Mono changes the window state later and does not raise SizeChanged inside the setter, so on Mono the new product is not loaded immediately. The setter should call ProductMore_SizeChanged itself after restoring the window. Where SizeChanged does fire as well, the second call probably does nothing, because the id already matches. That is worth confirming in each handler.

The test has to reproduce a download that is actually slow, and deterministically. I'll seed the image cache through InternetImage.SetImage with two pictures for every product; the first product of each type lists two picture suffixes, the second lists one. Each product's first picture gets a distinct width so it can be identified later. Holding the static sync lock on OssClient makes each download wait inside it. While the lock is held, I show the window, switch to the second product and pump events. Then I release the lock, pump events again, and check two things. The strip must hold exactly one image. Clicking its first thumbnail must enlarge the second product's picture, identified by its width. This runs for ShowToManager, ShowMetal and ShowDiamonds.